The XML export that writes the project configuration reads its project-properties, user-administration and CEL/alarm settings from the settings list by bare numeric positions. The export should pick each settings object by a meaningful name. Then a change to the slot layout cannot quietly cast the wrong object, and the code reads clearly.

Right now the writer block casts lstSettings[1] to ProjectProperties, lstSettings[2] to UserAdministration and lstSettings[3] to CelAlarms. The numbers only work because the loader fills the list in that same order. In this namespace the loader and the apply methods are moving to the SettingLevelIndex enum (GeneralSettings, ProjectProperties, UserAdministration, AlarmsAndCel, Templates). If the export keeps raw integers, it becomes the one place that breaks without warning if the order ever changes, failing only at runtime with an invalid cast. So I replace each literal with the matching (int)SettingLevelIndex member. CelAlarms maps to AlarmsAndCel.

I deliberately don't switch to the WorkspaceAddin's enGeneralSettingsPosition. That type belongs to another namespace, and this file should match its siblings. Behaviour stays the same only if the enum values really are 0 through 4 in that order, so I need to confirm its declaration. A test should load a project, export the XML, and check that the author, user-administration and CEL fields come from the right objects. A null slot from a failed getter still needs a look, because nothing here guards against it.